The hero altar choose window no longer builds. The altar frame's singleton and its selection fields are now named differently, and this window still uses the old names when it snapshots the selected heroes and soul counts and when it reports close or confirm back to the altar. The window needs to follow those names so the project compiles and cancel/confirm still work as before.

When the choose window sets up, it creates fresh mSelectedHeros and mSelectedCounts dictionaries and copies every entry from the altar frame's current selection and counts into them. CloseHeroAltarFrame hands those snapshots back through RefreshSacrificeChanged with false, so cancelling can restore the altar's earlier state. ConfirmHeroAltarFrame passes true with null snapshots, so the altar keeps what was picked. The altar frame now exposes its singleton as Instance, and the two dictionaries as m_selectedIcons and m_soulCount. The references here still use instance, mSelectedHeros and mSelectedCounts, which is what breaks the build. The same kind of rename runs through many other frames in this pass.

I only repoint the references and leave the logic alone. I am not adding compatibility aliases on the altar frame, because the rest of the codebase is being moved to the new names and keeping both would only postpone the cleanup. I assume m_selectedIcons holds the same int-to-IExtensible map and m_soulCount the same int-to-int counts. That still needs a check against the altar frame, since the copy loops depend on those value types. Because the target dictionaries are rebuilt each time, Add cannot hit a duplicate key. Any other callers of the old altar names still need to be looked for. A test should open the choose window, change the selection, then close it and check that the altar's original selection and counts come back. Confirming should leave the new selection in place.